When the server-error timer runs out in LoadingController, the popup it spawns is held in a local named `pretPopUp`. That name doesn't say what the object is. It should be renamed so the code reads clearly, and the popup's behaviour must stay exactly the same.

In LoadingController, `server_error_time` is reduced by `Time.deltaTime`. Once it drops below zero, the code sets `error_popup`, instantiates the "Common/Prefab/ServerErrorPopUp" resource, places it at local position (0, 0, -3), and sets `RetryController` as the `click_btn` on its `ServerErrorObjectView`. The local holding that instance is called `pretPopUp`. The meaning of that name is unclear, and it hides the fact that this is the server-error popup.

I'm renaming it to `serverErrorPopUp` to match the prefab and component names. The variable is local and used only in these three lines, so nothing outside this block is affected. The instantiation, the position, and the retry callback stay exactly as they are. This is a readability change only, so I'm not adding a test. A manual check that the popup still appears after the timer expires, and that its button still calls `RetryController`, covers it. The same cleanup pass also touches misleading names in PetMainController and CommonModel.